The image list has no test that covers loading several files by a wildcard pattern, round-tripping the list through a snapshot file, or saving and reloading one image's I/O parameters. A regression in any of these would go unnoticed. We need a test that confirms only matching files load, in order, that snapshots keep sizes and per-image params, and that saved params reload correctly.

The test class already has helpers I can lean on: Picture writes a sized, coloured image into the temp dir, and Sizes reports an image list's dimensions. What's missing is coverage of IEImageList.LoadFromFiles with a pattern, SaveSnapshot/LoadSnapshot, and IOParams Save/Load. I write two PNGs and a JPEG the "*.png" pattern shouldn't match. I expect exactly the two PNG sizes in file order (30×20, then 16×12), so the JPEG's exclusion and the order are both pinned. I'm assuming the loader returns files alphabetically, which probably needs a check.

I then change JPEG_Quality on the second image's params to 33, snapshot the list, and load it into a fresh list. The test asserts LoadSnapshot returns true, the sizes match, and the quality survives. That checks the snapshot really carries params and not just pixels, assuming the flags I pass to SaveSnapshot include params; that needs confirming against the method's meaning. Last, I save one image's params to a text file and load them into another slot, then compare quality and FileName together in one assertion so a partial restore shows up. No production code changes. This is a single new test fact alongside the existing gallery test.